pointRayDistance gives the wrong distance from a point to a ray whenever the point is not on the ray's line, and it gets worse when the ray's direction is not unit length. For a ray along X from the origin and the point (4, 3, 0), it should return 3.

Right now the function normalizes a copy of the ray direction and builds a plane with normal -rayDirection. It then uses point.Length() as the plane's distance term. That places the plane where the direction component equals the point's distance from the world origin, not its projection onto the ray. The two agree only when the point lies on the ray's line from the origin. For (4, 3, 0) the plane sits at x = 5 instead of x = 4, so the result is off. The intersection is also computed against the original ray. If its direction is not unit length, the returned t is divided by that length, which probably breaks the later use of distance along the normalized direction.

I will set the plane term to Vector3.Dot(rayDirection, point), which makes it the plane through the point normal to the ray. I will also intersect a ray built from ray.Position and the normalized direction. The header comment then needs rewording: null now means the point lies behind the ray's origin. The test should use a non-unit direction such as (2, 0, 0) with the point (4, 3, 0) and expect 3.